HSliderType carries many alias names (None, Void, SingleWithImage, IntegerSpin, ListBox, TextBox, PopupColorPicker, BidoubleInterval and more) that all map onto the eight real slider kinds. Callers use whichever name they like. Consolidate on the eight canonical kinds so each slider kind has one name and the code is easier to read.

Today the HSliderType enum declares eight real values: Disabled, Text, Discrete, Double, Hue, Histo2, Color and Info. It then declares a batch of aliases that share their underlying values, such as None and Void for Disabled, Range, IntegerSpin, Continuous and SingleWithImage for Double, SingleWithColorHue and Circular for Hue, ListBox for Discrete, TextBox for Text, PopupColorPicker for Color, and BidoubleInterval for Histo2. The slider definitions mix these names. A reader can't tell that IntegerSpin and SingleWithImage build the same kind of slider, because each name hints at a different UI. The doc comment already ties each kind to an HSliderItem constructor and field, so the canonical names are the meaningful ones. I'm keeping only those eight and dropping every alias.

Because the aliases share numeric values, nothing changes at runtime. The risk is at compile time. Every use of an alias breaks, so I have to rewrite each call site in the operation definitions: SingleWithImage and IntegerSpin become Double, ListBox becomes Discrete, TextBox becomes Text, PopupColorPicker becomes Color, SingleWithColorHue becomes Hue, BidoubleInterval becomes Histo2, and None becomes Disabled. The compiler catches any missed site. I still need to check for switch statements or string parsing (Enum.Parse, serialized names) that depend on the alias spellings. A build is the main check. A test could assert that the slider types set by a few operations, such as ShiftRGB's Histo2 and AddNoise's Discrete, stay unchanged.